The mAshghal script collects dead code in its raycast handling. Almost every place that casts a ray and handles a hit declares a local Transform called root. The local is never read afterward, so the compiler warns about it and readers wonder what it was meant for. The two helpers that set a sprite's alpha, MakeVisible and MakeInvisible, also build a throwaway temporary before assigning the color. I want this noise cleaned up without changing behaviour, so the warnings go away and the raycast and visibility code is easier to read and maintain.

The script has several raycast blocks. They cover char1 forward and back, char2 forward and back, the mouse-driven ray built from Camera.main.ScreenPointToRay, and one cast from an arbitrary pos. Each block does the same thing after Physics.Raycast succeeds: it assigns hit.transform or hit1.transform to a local named root, then ignores it. The rest of each block works directly on hit.transform, checking its name against "cell" or its tag against "trash". Its real work is calling MakeVisible on the SpriteRenderer or logging "P1 found:" / "P2 found:". So root is an unused variable and nothing more, and it is the likely source of the compiler warnings.

The fix is simply to delete those declarations. I thought about the other direction: use root everywhere instead of repeating hit.transform. That would touch many more lines and rename the thing the reader tracks, and the code already consistently reads from hit.transform. Removing the dead local is the smaller, clearer edit. Because root is never referenced, deleting it cannot change control flow or results. I do need to confirm that no later code in those methods reads root before I delete it. I should also check that no other root in an enclosing scope was being shadowed in a way someone relied on.

MakeVisible and MakeInvisible each create a Color tmp and then assign it to sprite.color. I'll assign the new Color directly. It keeps r, g and b from the current sprite color and sets alpha to 1.0f or 0.0f. Color is a value type and sprite.color is a property, so the temporary adds nothing. The direct assignment reads the same values and writes the same result. A null SpriteRenderer behaves as before, because the first sprite.color access still throws.

Nothing else in the project needs to change, since no signatures or names move. A test only has to confirm the behaviour stays the same. Raycasts against objects named "cell" should still make their sprite fully opaque. Hits tagged "trash" should still follow the same path and produce the same P1/P2 log lines. MakeInvisible should still leave the RGB channels alone while setting alpha to zero.